In the accessory pickers for Hope and Vanille, a record in the save whose name matches no known pattern is dropped from the drop-down list. Every later entry then moves up one place, so the list position no longer matches the number stored in the save. Slots show the wrong accessory and write the wrong one back. Unknown records should keep their place in the list under their raw name. A slot holding a value with no matching entry should show no selection and be saved back unchanged, unless the user picks something for it.

Today, when a picker form builds its accessory combo boxes, a record such as "acc_999_999" that matches no naming pattern is left out. The old test pins this down: for Vanille it expects 300 items, with "Silver Bangle" directly after "Iron Bangle". The problem is that slot values in the save are probably indexes into the full record list. Leaving out one record shifts every later index by one. A stored 2 lands on "Empty" instead of "Silver Bangle", and saving writes the shifted index back, which quietly corrupts the equipment. The fix I want keeps every record in the list, showing the raw name when no pattern matches. Then the list position and the stored value are the same number. Mapping indexes across the gap would also work, but it adds a translation table that both load and save must keep in step.

There are edge cases. 0xFFFFFFFF has to keep meaning "None", which still looks like the last entry, and the test checks slot 2 for it. A value such as 0x12345678 that is past the end of the list must give SelectedIndex -1. It must not fall back to some default. On save, a box with no selection has to leave its four bytes alone rather than write -1 or 0. The loading path and the button1 save handler both need a look, for Hope as well as Vanille, since the tests cover both pickers.

The tests should set real slot values with PutBigEndian at SlotsAt(picker). They should check a count of 301 and that "acc_999_999" sits in second place. They should check that a stored 2 selects "Silver Bangle" and that "acc_087_000" is now at 250. For saving, I set only slot 4 to index 1, click button1, and compare the whole byte array to the original with just that one word changed. That shows the out-of-range slot and the untouched slots round-trip exactly.